Across the action editing screens, an empty action slot is marked by writing the bare number 255 into `ActionElement.What`. The same literal is then compared against in several places to pick row icons. A reader has to go by comments to know what 255 means. The sentinel should be expressed by name, consistently wherever it is written or tested, so the meaning is clear and cannot drift between forms.

Right now the clear-action routine resets a slot by setting the label to "Action N", giving it a fresh `T_Where`, setting `What` to 255 and setting `NextAction` to 65535. Each list view then tests `What == 255` to choose its icon. In this file that is image 4 versus 2. Elsewhere it is image 3 versus 1. Only comments tie 255 to "empty". If any of these spots drifts to a different number, clearing an action and drawing it would disagree silently. I want one named value, `StructAction.Azione.NOTUSED`, used for both the write and every comparison.

I use the existing enumeration for this instead of a loose local const. `What` is probably typed as or tied to that enum, so the empty marker belongs next to the real action kinds. I still need to check that NOTUSED carries the numeric value 255, so that stored panel data and any serialized bytes stay the same. I also need to check whether `What` is a byte or the enum itself, since the comparisons and the assignment must compile without casts that change meaning. I am leaving the 65535 `NextAction` sentinel alone for now. A test should clear an action, then confirm `What` equals NOTUSED, confirm the row shows the empty icon, and confirm that existing data holding 255 still reads as empty.